Under Mono on Linux, clicking the support-type image or an element's picture in the isometric form does not open the image in the desktop's viewer. Shell execution under Mono never reaches the desktop opener, and the Windows-style path (C:\temporal\...) is not resolved to where Mono actually placed the file. These images should open in the system viewer, the same way the app's PDFs do.

Today both handlers in Isometrico, one for the ComboBox78 support type and one for an element picture whose id comes from the picture's name, build a Process by hand. Each sets UseShellExecute to True, turns off output redirection, starts the process and disposes it. On Windows that hands the file to its associated program. Under Mono it fails in two ways. Shell execution does not reach the desktop's opener (mono/mono#17204). The URL from Get_imagen_soporte or Get_imagen_elemento is also a C:\temporal\ path, and it has to be mapped to the real file before anything can open it.

Rather than fixing each hand-built Process here, I'll have both handlers call VisorPdf.AbrirPdfExterno. That helper is getting the same Mono handling: it converts backslashes to DirectorySeparatorChar and expands the result with GetFullPath, checks that the file exists, and calls xdg-open on Unix. On other platforms it still uses shell execution. Its name says PDF, but nothing in it is PDF-specific beyond the warning text. The helper also returns early on an empty path or "none", so a missing image no longer starts a process. A missing file now shows a warning that calls it a PDF, which is a little off for an image, but it is acceptable. A test can put a fake xdg-open first on PATH, the way the Homologacion test does, then click the picture and check that the full local path of the image is what reaches it.